In the expression editor, the extra properties of a ZhuangJiClass component are labelled and described as pile properties (桩基). They are really installation properties (装机). They also live apart from the component's ordinary property list. The editor needs one property list that holds both kinds, with each row knowing which branch it belongs to, so the installation section can be built from it. The installation rows should show under the right 装机 label. An installation code that matches an ordinary property code should not appear twice.

Today GetPropertyDatas returns only the component type's own properties, each mapped through ToData. GetZhuangJiDatas is a separate call. It casts the group manager's component to ZhuangJiClass and, when that works, flattens AddedProperties, keeps the first item per code, and tags each row with the group name "桩基". The doc comments talk about pile classes. These are the installation properties of an installation class, so the wording and the group label are both wrong.

The view model currently decides whether to show the installation section by calling GetZhuangJiDatas a second time and checking for an empty result. I want it to read the installation rows from PropertyDatas instead. It will filter by a parent-branch code on each row. For that to work, two things are needed here: GetPropertyDatas has to include the installation rows, and every row needs a branch marker. I will tag rows with ParentCode set to PublicString.PROPERTY in ToData and to PublicString.ZHUANG_JI in GetZhuangJiDatas. I will also relabel the group as "装机".

I could keep the two lists separate and have the view model merge them. I prefer to build the merged list in one place. It keeps the ordering rule (ordinary properties first, then installation ones) inside the service, and the service's comments will describe that order. GetZhuangJiDatas stays a public method, because the interface exposes it and other callers may still use it. That still needs a check.

On edge cases, a code can exist both as an ordinary property and as an installation property. When that happens I keep the ordinary row and drop the installation one. The check compares against the whole ordinary list. That is quadratic, but these lists are short. Duplicates between the groups of AddedProperties are already collapsed by the existing GroupBy on code. For any class that is not a ZhuangJiClass, GetZhuangJiDatas still returns an empty list, so GetPropertyDatas gives the same rows as before, apart from the new ParentCode. The hasCondition and isDe parameters stay unused. The null check on propertyGroupManager in ToData is unchanged.

Other parts have to move along with this. PropertyData needs the ParentCode property. The view model must load PropertyDatas before it filters them. MiddleTreeNode becomes a PropertyData with IsLeaf set to false, so that a picked group resolves to its first leaf. The new ExpressionTreeTests covers that last behaviour. A test for this service should pin down four things. Ordinary rows come first and carry PROPERTY. Installation rows follow and carry ZHUANG_JI with group "装机". A code present in both lists appears once, as the ordinary row. A class that is not an installation class yields only its ordinary properties.